Clicking a lore entry in the notebook's document list does not reliably open that entry's page. Each row in the list is a copy of a row template, and a copy's button can end up calling the template's show method, which has no document behind it, so nothing appears. The same applies to the icon-style entries. Clicking any entry should open its own document. The notebook should then count as showing a document, and closing the page should clear that state. The lore list should show only collected lore, not recipes.

The notebook's lore UI manager builds its list by copying a row template (`textDisplay`) into `entryHolder`, one copy per found document of its `myType`. Each `DocumentEntryUI` has a `ShowDocument` method that does nothing unless `myManager` and `myDocument` are set. The row's `Button` gets its click target from whatever listener was wired on the template. So a copy probably calls into the template's `DocumentEntryUI`, which has no document, and the click is silently dropped. `DocumentEntryIconUI` has the same shape and the same problem.

I'll have each entry wire its own button in `Awake`. If `mySelectable` is a `Button`, it clears the button's runtime listeners and adds its own `ShowDocument`. Because `Awake` runs on each copy, every row calls its own instance. Any entry whose `mySelectable` isn't a button is left alone. Re-pointing listeners from the manager after each copy would also work, but it would have to be repeated for both entry types and in every place entries are made. Putting it on the entry keeps it in one place. Whether persistent listeners set in the editor also need removing still needs a look.

The test builds a bare row with a `Button`, a `Text` title and a `DocumentEntryUI`, with no listener at all. If the wiring is missing, the click does nothing and the test fails. The test finds one lore page and one recipe, toggles the panel, and runs a few frames. It then checks that exactly one entry exists with the lore title and that `entitiyGroupCanvas` is fully visible. Invoking the click must activate `documentImageHolder` and set `NotebookManager.documentShowing`. Calling `HideDocument` must clear both.